The collection wrappers in Zalderex.Fundamental.Collection, starting with ReadonlyDictionary, are full of stray blank lines. There are runs of two or three empty lines between every line of the XML doc comments, and between members and after the namespace and class braces. The files are hard to read and scroll through, and they don't match normal C# layout. I want them reformatted so that doc comment lines sit together and members are separated by one blank line. Behaviour, public surface and documentation text must stay exactly as they are.

ReadonlyDictionary wraps an IDictionary and exposes an indexer, Keys, Values, Count, Contains and an explicit IEnumerable.GetEnumerator. The code itself is fine. The problem is layout. Each `///` line of every summary, param and returns block is followed by three empty lines. Two or three empty lines also sit between members, after the opening braces of the namespace and the class, and after the using directive. A five-line doc block ends up spanning about twenty lines, which makes the file tedious to review.

My plan is whitespace only. I drop every blank line inside a doc comment block so the tags sit together. I keep exactly one blank line between members and after the using directive, and none directly after an opening brace. I leave every comment word, signature, body and inline comment alone. That includes the notes that the dictionary is wrapped rather than copied and that Contains tests keys only. I could run a formatter over the whole project, but that might rewrap lines or reorder things I'm not checking here. Deleting only empty lines keeps the review trivial: all that should change is line positions.

The same padding shows up in the neighbouring files: IReadonlyCollection, IReadonlyList, IReadonlyDictionary, ReadonlyList and Time in Zalderex.Fundamental. I'll clean those the same way so the folder stays consistent. In Time I need to keep the #region and #endregion markers where they are relative to their members. In ReadonlyList both constructors and their comments about wrapping versus copying must stay untouched. Other files in the project probably have the same padding too, and they still need a look.

No test can catch formatting, so the real check is that the project builds and the doc output is unchanged. A blank line inside a `///` block doesn't alter the XML, so the generated documentation should come out identical. The existing behaviour that tests should keep covering stays the same. ReadonlyDictionary's Contains checks keys, Count matches the underlying dictionary, and enumeration yields DictionaryEntry pairs. ReadonlyList's IList constructor wraps the list while its ICollection constructor copies it.